When an inventory transaction is loaded into the grid, the employee-based descriptive item name and short description come out blank or wrong for most lines. Loading can also stop partway, which leaves the remaining rows empty. The employee lookup should use only the employee reference stored for each line. The lookup result should fill that line's name and short description whenever a matching employee exists. Users rely on these descriptions to see who each line belongs to, so they need to be correct for every row.

For each grid row I, the loader sets emp.EmployeeID by taking cbParty.RetunValue, joining it as text with column 32 of the transaction row, and converting the result with Convert.ToInt64. That glues the party value onto the front of the employee number. The result is either the wrong ID or a string that cannot be parsed. The conversion sits outside the inner try, so a parse failure drops to the outer catch and aborts the whole load, and rows that were added but not yet reached stay blank. Column 32 alone holds the employee reference; the cell Tag already stores that raw value. So the ID should come from column 32 only.

The second fault is in how the result of LoadEmployeeById is read. The code indexes it with the grid row I, so it reads Rows[I] of the employee table. A lookup by a single ID probably returns one row, which means every line after the first throws inside the inner catch and gets empty descriptions. I'll read Rows[0] for columns 4 and 5 instead. If the lookup returns no rows, the inner catch still leaves the fields empty and the load carries on, which is acceptable. Changing the catch structure could be an alternative, but fixing the indexing removes the cause. Moving the parse inside the inner try would hide bad data rather than fix the ID, so I'm leaving the structure alone. A non-numeric column 32 still ends the load, and I'll keep the comments accurate about that.

A test should load a transaction with several lines that reference different employees. Each row's descriptive name and short description should match that line's employee. A line whose employee has no record should end up with blank fields while later rows still fill in.